Every test class in the game's suite clears the pool manager's static registry by hand before starting a scene. It does this because the engine reset drops the last scene without running OnDestroy, so pools from the old scene would linger. A test that forgets the call breaks in odd ways. After a reset, each test should start like a fresh process with no manual cleanup. The powerup tests also have some fragile spots. The duck-upgrade test copies the run setup and assumes store purchases apply at once. The log helper assumes no wood obstacle is already active.

Right now BeginRun in the powerup tests starts by calling PoolManager.poolCollections.Clear(). The same call appears in the big-crocodile test and in the duck-upgrade test. In the run tests it sits in the constructor, and in the services tests it sits in both the constructor and Relaunch. The comments next to these calls give the reason. Engine.Reset discards the previous scene without OnDestroy, and OnDestroy is the only place the pool manager empties its static, name-keyed list. So every test has to remember this detail of the engine, and the call is repeated in many places.

The right home for this is the reset itself. Once Engine.Reset leaves the process the way a fresh launch would, the tests no longer need to know about the registry, and I can delete every manual Clear. That work is in the engine/harness side, which I still need to look over. I'm choosing this over a shared base-class hook because a hook would still leak a pool-manager detail into the tests. The services tests also clear iCloudPrefs subscribers by hand, and the same reasoning probably covers that call. I'll update their constructor comment to list only what truly lives for the whole process.

The duck test copies BeginRun line for line so it can buy Flying upgrades between Start and the jump. I'll give BeginRun an optional action that runs after Start and before the JumpButton click, and the duck test will pass its purchases through it. While doing that, I note that the store's events arrive on the next frame. The coin grant and each PurchaseNextUpgrade need an Engine.Frame after them, or the next purchase sees the old balance or level, and the level-6 assertion depends on timing. I'll pump a frame after each step and keep the assertion inside the action, so a failure shows up before the run starts.

LogAt keeps spawning small crocodiles at a position until a wood obstacle becomes active, and then it calls Single(). That only works if the list started empty. With a shared or longer-lived scene, an earlier log may still be active, so the loop ends at once and Single throws. I'll record the count first, loop until it changes, still capped at 50 attempts, and return Last(). This assumes new obstacles are added to the end of the list, which I need to confirm in SpawningElements. If the cap runs out, Last() would return an older log instead of throwing, so callers should still check where the log is.

I'll also add a comment to the trampoline assertion. The expected 15.7 is the trampoline's 19.6 forward component times the level-0 upgrade coefficient of 0.8. Without that note the number looks magic.

For tests: the existing suites should pass with every manual Clear gone, including tests that call Relaunch in the middle. That shows the reset now brings back a clean pool registry. The duck test should reach Flying level 6 through the new hook. LogAt should still return the newly spawned log even when another log is already active. In the services tests I'll also remove a leftover debug line that writes to a temp file based on an environment variable.